The protocol list page in the admin configuration carries the class name LogCfgPage1, and that trailing "1" suggests a leftover copy. Some of its fields are also misleadingly named: a file count is called "percent". Give the page a clean name and make the names say what they hold, so the code is easier to maintain. The behaviour must stay the same.

The admin form declares and constructs its protocol list page as uarm.Admin.LogCfgPage1. The page class keeps that name in several places: its declaration, its constructor, the typeof passed to ComponentResourceManager, and the designer Name string. I am renaming the class to LogCfgPage everywhere it appears. That means the AdminForm field type and its construction in InitializeComponent change as well. I am leaving the field name logCfgPage1 as it is, so the designer wiring that refers to it probably needs no other edits, though I still need to check that.

The resource manager resolves its resources by type name. Because the class is moving, the .resx file probably has to move with it so that imageListLog and the other resources still load. While I am here, I am renaming percent to checkedFiles, because it counts checked files that are passed to ReportProgress and is not a percentage. I am also renaming bResult to hasErrors. A test should confirm that the page builds and loads its images, and that progress still reaches the total file count.